Two problems in the image enhancement. First, when a frame contains no page (for example an all-black frame), the detected top-left and bottom-right corners are garbage. The top-left keeps a huge placeholder value and the bottom-right collapses toward the top margin, so the later crop and scale go wrong. With no page found, the corners should simply be the picture's own edges on the canvas, giving a scale of 1. Second, tilt detection misses some angles, such as 15° and −4°. It should measure those angles within about a degree.

Getleftline starts lefttop at double.MaxValue on both axes and rightbtom at 0, then tightens them from the Hough segments. The fallback afterwards is wrong. It tests lefttop.X against 0, but an untouched lefttop.X is still double.MaxValue. It sets rightbtom.Y to move_h, which is the top margin, not the bottom edge. It never handles rightbtom.X or lefttop.Y at all. So a frame with no lines produces a nonsense rectangle.

The right default is where the picture itself sits on the rotated canvas. move_w and move_h look like the offsets of the picture inside that canvas, so the defaults are left at move_w, top at move_h, right at canvas width minus move_w, and bottom at canvas height minus move_h. Getleftline doesn't know the canvas size, so I pass src.Size() in from the caller rather than storing it as state. Each of the four coordinates is checked against its own sentinel, MaxValue or 0, so a partial detection only fills in the missing sides.

For the angle, Canny draws a slightly tilted edge as a staircase. Without a maxLineGap, HoughLinesP breaks it into pieces shorter than the 100 px minimum length and finds nothing. A gap of 10 lets those steps join, and I keep the threshold and minimum length as they are.

Tests should cover 20, 15 and −4 degrees, each within ±1 and repeatable. They should also check that a blank frame yields corners spanning exactly the scaled image's columns and rows.